When a brick starts falling, it keeps stacking up ExitPlayerCollision components and scheduling SetTrigger calls on every frame of its fall. After the fall time runs out, it also keeps sending destroy messages to the server every frame until the object is gone. Each of these should happen only once per brick.

Right now, whenever flag2 is set, Update adds a new ExitPlayerCollision component and invokes SetTrigger 0.1 seconds later on every frame. A brick falling for m_fallTime seconds therefore collects dozens of duplicate components and queued invokes. Then, once m_fallTimer reaches m_fallTime, Update calls SendObjDestroyMsgToPserver and schedules Destroy(gameObject, 0.3f). Because Update keeps running during that 0.3-second delay, the server gets a burst of destroy messages for the same net.m_Index.

I'll add a one-shot boolean so the component and invoke are set up once. The timer still ticks every frame. I considered a GetComponent check instead, but it would run a component lookup every frame. Setting enabled = false after scheduling the destroy stops Update from running again. This also stops the timer, but that is fine because the object is already on its way out. A test should check that a falling brick ends up with exactly one ExitPlayerCollision and that only one destroy message is sent.